Org chart nodes draw their connect adorner through the bottom-only adorner class. This now needs to follow the reworked connection flow, in which the connection manager paints its own overlay during a transform instead of adding and removing a separate adorner. The behaviour of org chart nodes should match other connectable shapes and should not depend on the old Transformers namespace.

Today this design-time behaviour adds an OrgChartBottomConnectAdorner built from Container, the main element, and that element's FigurePort. The comment notes that GetMainElement must return an INode or the call throws. The file also imports Belrelio.Drawing.Transformers. The transformer code that goes with it is moving away from UpdateAdorner and RemoveAdorner: the manager now gets Update during the drag and draws itself through DrawOverlay. So the adorner used here should probably be the generic OrgChartConnectAdorner, with the same constructor arguments.

I'm keeping the constructor shape, including the FigurePort argument, so the INode requirement and the throw stay as they are. The Transformers using no longer seems needed once the adorner changes, so I'm dropping it. I still need to check that nothing else in the file uses that namespace. A test should check that selecting an org chart node adds exactly one OrgChartConnectAdorner tied to the main element's figure port. It should also check that a non-INode main element still throws.